The common UI object keeps a public reference to the message box's OK button, but nothing needs it after setup. The OK button should still be wired to send MSG_BOX_OK, and the unused field should go so the common UI holds only the references that are really used.

Right now the setup code builds the OK button under goMsgBox with Button(..., "OK", NOTIFICATION.MSG_BOX_OK, null) and stores the result in common.btnOK, a public GameObject on UICommon. As far as I can tell, nothing reads that field afterward, so it adds clutter and makes readers think the OK button is toggled or changed at runtime. The Cancel button is different: I keep btnCancel because it probably gets shown or hidden depending on the message box mode. That call site still needs confirming.

I'll call Button for OK without assigning the return value. That keeps the child lookup and the notification wiring exactly as they are. Then I'll remove btnOK from UICommon. Before that, I have to search the project for other uses of btnOK, including prefab or scene serialization. I should also check any code that enables or disables the OK button. A test should confirm that clicking OK still sends MSG_BOX_OK and that Cancel still works.